The board setup and load-from-file code in InteractiveJewels is hard to read because its local variable names hide what they hold. The board jewel is called `j1` while it sits inside a loop over `j`, the next-up jewel is `j2`, and the file reader is named `i`, the same letter as the outer column loop counter elsewhere. The names should say what each variable is, so that future edits to the grid building and file parsing are less likely to mix up counters and objects. Behaviour must not change.

The grid-building loop runs `i` over columns and `j` over rows, 8 each. Each pass makes a `Jewel` named `j1`, places it at 500 canvas units times `i` and `j`, records X and Y, adds it to `MainCanvas` and stores it in `jewels[i, j]`. After the inner loop, a second `Jewel` named `j2` goes onto `NextUpCanvas` with opacity 1 and into `nextUpJewels[i]`. The load path opens a `StreamReader` named `i` inside a using block. It reads eight lines of digit colours into the grid, then eight more lines into `stacks[y]`, and resets `currpos`.

The trouble is purely the names. `j1` sits right next to the loop counter `j`. Worse, `i` is the column counter in the setup code and a stream reader in the load code, so anyone reading `i.ReadLine()` has to stop and work out which `i` is meant. I am renaming them to `jewel`, `nextUpJewel` and `reader`. They are block-local, so nothing outside these blocks refers to them. I am leaving the loop counters `i`, `j`, `x` and `y` alone, because short counters over a grid are conventional and changing them would widen the change for no gain. I am also not restructuring the reading logic or the error handling around it. This is a naming-only pass.

I need to make sure each old name is replaced at every use within its scope, including both `ReadLine` calls on the reader, so that nothing silently binds to an outer variable. A test should confirm that the board still builds 64 jewels plus 8 next-up jewels in the same positions, and that loading a valid file fills the colours and stacks exactly as before.